Several controls on the main trading window have names that do not describe what they do. The checkbox named for auto-scrolling actually decides whether trades are copied. The "interval" spinner sits beside the limit as a take-profit setting. The "retry" spinner is the stake percentage used in the percentage stake mode. Tests and code reach these controls by name, so the wrong names keep misleading anyone who reads or extends them. The controls and their labels should be named after their real purpose: copy trades, take profit and stake percent. Behaviour and default values must stay the same.

The start test walks a list of control names and checks that each one belongs to the main form. It then runs TradingForm_Load and checks the defaults. AutoScrollCheck is unchecked, both ModeSelector and ModeCombo are at index 0, LimitUpDown and IntervalUpDown are 10, and RetryUpDown is 100. The other tests show what these controls really do. Checking AutoScrollCheck is part of setting up a copy, and a buy is copied or not depending on it. RetryUpDown is enabled only when ModeCombo is at index 1, and in that mode a value of 0 stops a copy while 50 lets one through, so it is a stake percentage. IntervalUpDown is enabled together with LimitUpDown and TitleLabel when ModeSelector is at index 1, so it is the take-profit partner of the limit. None of this fits the names.

I could change only the visible label text and leave the field names alone. But the tests reach controls through Ui.Get by field name, and probably so does much of the form code, so the misleading names would stay exactly where developers read them. I will rename the fields themselves: AutoScrollCheck, IntervalLabel/IntervalUpDown and RetryLabel/RetryUpDown become CopyTradesCheck, TakeProfitLabel/TakeProfitUpDown and StakePercentLabel/StakePercentUpDown. The rename is pure. The defaults stay unchanged at unchecked, 10 and 100, and the enabling rules stay the same.

Beyond this test file, the form's designer code and every handler that touches these fields need the new names. Event handler method names built from the old control names probably need renaming too, and their wiring updated. I still need to check whether the Load routine or any settings persistence stores values under keys taken from control names. If it does, renaming those keys would silently drop what users have already saved, so those keys may need to keep their old strings. The window and trade tests need the same renames in their lookups.

For tests, the start test should pin down that every renamed control exists on the form and that the defaults load unchanged. The window test should keep covering the enabling rules under the new names. The trade tests should keep proving that the copy checkbox gates copying and that a stake percentage of 0 blocks a copy while 50 allows it. Together these tests confirm the rename changes no behaviour.